In the frequency-weighting calculation, the local variables in the B and C branches carry each other's letters: B's values end in "c" and C's end in "b". B's cubed term is also named as if it were f^4. This makes the code misleading and easy to break when editing. Please make the names match their branch and what they hold, without changing any computed weighting values.

Today the WeightingType.B case computes f² into f2c and f³ into f4c (a name that suggests a fourth power). It then builds fc and denc from three poles and adds 0.17 dB. The WeightingType.C case computes f² into f2b, builds fb and denb from two poles, and adds 0.06 dB. The formulas agree with their comments, so the only problem is naming. Anyone changing the B constants could easily reach for the "b" variables and end up editing C instead. I'll swap the suffixes so B uses f2b, fb and denb, and C uses f2c, fc and denc. I'll also rename f4c to f3b, because it holds Math.Pow(frequency, 3.0).

In C#, locals declared in different case sections share one declaration space across the switch block, so every name has to stay unique in that block. Swapping the two sets keeps them unique, and f3b is new. I still need to check that no other branch already uses one of these names; the A branch uses f and den, for example. A test should pin the B and C outputs at several frequencies to values captured before the rename, to confirm the arithmetic is unchanged.